The helpers on Module1 have cryptic names such as amr and ams, and they are called all over the codebase. That makes callers hard to read and easy to misuse. Give them names that say what they do, keep their behaviour the same, and update every call site.

In CVersion, Module1.amr is the call used for failures: the unpowered-programmer refusal, the activation key that could not be verified, and the "Operation failed" message after generation. Module1.ams is used for the plain note "Command not supported by this device." Nothing about the names tells a reader which dialog appears. I am renaming amr to showError and ams to showMessage. I am not adding wrappers, because a second set of names would keep the cryptic ones alive. Every message string and return value stays the same, including the null return and the false from setActivationKey. The project already chose a message style at each call site, so I keep that choice wherever the text says "Operation failed".

The other cryptic helpers get the same treatment across the project. For example, aki becomes versionFromBytes, amx becomes sampleWord, akv becomes DecompressLZ, and amp becomes plotArea. Comments that cite the old names also need updating. Both ana and ang appear to become rangeToolTip, so I should check that their signatures really agree. A full build is the test: any old name that remains fails to compile, and the user-facing behaviour should not change.